The mobile layout has no end-to-end test for two player flows. The first is seating a benched hero by dragging the portrait from their large hero box in the bottom bar onto an empty formation slot. The second is completing a daily quest, which should pop the mobile quest notice where the player can see it, after which redeeming should grant the reward chest. Either flow could break without any test failing. I want a test, run with the mobile layout switched on, that drives both flows the way a player would and checks the outcomes.

The existing tests in this class already turn on the mobile layout with game.UseLayout(true) and turn it back off in a finally block. They use helpers like FindAll, Get, OnStage and NoErrors against the UI tree, and they advance the game with game.Player.RunFrames and RunUntil. Nothing there yet simulates a real pointer drag. Dragging a hero is driven by mouse input, not by a click handler, so calling OnClick on something is not enough. I need a small helper that moves the mouse through HostInput.SetMousePosition and SetMouseButton over several frames.

For the drag helper I take stage coordinates and convert them to host mouse coordinates using the player camera. I multiply by cam.scale and flip y against cam.resolution.y, because the stage's y direction is opposite to the host's. The helper moves to the start point, presses the button, steps through eight interpolated points one frame each, releases, and then runs a few frames so the drop resolves. Warping straight to the target is the obvious alternative, but it may not cross a drag threshold or fire the hover and drop logic, so I use intermediate steps. A second helper finds a slot's drop point from its LocalToGlobal at FormationSlot.CenterOffsetX and CenterOffsetY, which is probably the centre the drop code hit-tests against.

Getting to a known state takes some care. Heroes 1 and 2 may still be at level 0. For each such hero I set gold to FutureLevelCost(1), let two frames pass so the button can refresh, and click LevelUpButton on that hero's HeroBoxLargeSimplified. Leveling may seat Gilda automatically. If she ends up seated, I drag her from her slot down to y 700 to bench her, then assert that she is Benched. That y value is my guess at an off-formation spot, and the assert guards it. After that I drag from her box's HeroPortrait.ScreenRect.center onto the first slot without a hero and assert that the slot now holds her.

For the quest half, the active set may not include a "kill_monster" goal. In that case I move GameServer.Server.ClockOffset forward two days and set the private nextQuestTime field to now by reflection, so the handler rolls new quests, and I wait up to 600 frames for a kill quest to appear. Reflection is not pretty, but it avoids adding test-only API to UserDailyQuestHandler. If the roll never gives a kill quest, the RunUntil assert fails instead of the test hanging. I then fire FireMonsterKilled until the quest is Complete. That loop assumes every kill counts toward the goal. If the first MonsterDefines entry did not count, the loop would never end, so that assumption needs a check.

The test should pin down several things. The "dailyQuestNotificationBox" is the MobileDailyQuestNotificationBox variant and is on stage. Clicking its "redeemButton" removes the quest within 300 frames and raises the count of chest type 1 by exactly one. NoErrors confirms that no host-loop exceptions were logged during the whole run.

Cleanup matters because the test changes shared state. The finally block hides any open dialogs and restores the default layout so later tests start clean. The clock offset I add is not reset, so I should check whether other tests depend on it. Nothing outside the test file needs to change.